Resetting progress from the options menu clears credits but leaves achievements alone: after a reset and a restart, an achievement such as "trash" still shows as unlocked. A reset should wipe achievement progress too, so players really start over.

The achievement loader in trailBoss sizes the achievements array from the achievement elements and fills it in document order. It never empties playerAchievements first, though. Any entries already held in memory survive a reload. After a reset the old unlocks can linger and get written back by the next saveAchievements. Clearing playerAchievements at the start of that load makes the in-memory state match what is on disk. The reset path itself probably also needs to drop the stored achievement data, and I still need to check that. Clearing at load time also covers any other reload that runs in the same session.

The existing reset test in GarageJobTests should pin this down. Before the reset it unlocks "trash" through checkAchievement with 1f and saves. After the confirmed reset it calls saveAchievements again, so stale memory would be persisted if it were still there. Then it restarts and asserts that the first entry from getAchievements is not unlocked. That relies on "trash" probably being first in document order.